Several local variables in this Android screen have meaningless or Spanish placeholder names: `param`, `aux`, `cadena1`/`cadena2`/`cadena`, `back_ground_color`. A lambda parameter is named `end`, which reads as if it meant something. This makes the category "see all" handling, the breadcrumb text and the offline/retry notice hard to follow, and it clashes with the English comments around them. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup only, and no visible output or logic should change.

The code works, but its local names hide intent. In the "see all" branch, the category id has its leading "99" stripped with Substring(2). The result is parsed into a long called `param` and passed to CategoryController.GetTodosProductosPorCategoria. The comment already says that value is the parent category id, so I'll name the variable `parentCategoryId`. That way the comment and the code say the same thing.

Two places build a breadcrumb. Each walks currentCategoryIds, collects CategoryController.GetCatergoriaPorId(id)?.Nombre into a list called `aux`, and joins the names with " › " into sectionProductoTextView or sectionTextView. I'll call both lists `categoryNames`. They sit in separate branches, so using the same name twice causes no scope clash. I considered pulling the shared loop into a helper method, since the two blocks are nearly the same. I'm not doing that here, because the goal is a pure rename with no structural change, and a helper is a separate decision. I'll also leave the misspelled GetCatergoriaPorId alone. It is a member on another type, and renaming it would reach beyond this file.

The offline notice joins two resource strings: sync_offline followed by sync_retry. Four spans then run from the first string's length to the end of the combined string: bold, a 1.1f relative size, underline, and a foreground colour. The names `cadena1`, `cadena2` and `cadena` are generic, so they become `offlineText`, `retryText` and `noticeText`. The colour comes from Resource.Color.retry_text and colours the text, not a background, so `back_ground_color` is misleading. I'll rename it `retryTextColor`. The comment above the spans mentions `cadena1.Length`, so it has to change to `offlineText.Length` as well. Otherwise it would point to a name that no longer exists.

The CambioFavorito handler takes `(sender, end)`. By convention the second argument is event args, usually called `e`, and `end` suggests a position or a finished state. I'll rename it to `e`. Before I do, I need to check the handler body for any use of `end`, and for any existing local named `e` that would shadow or collide with it. C# would flag a collision at compile time, but I want every reference updated deliberately.

The edge cases come down to making sure no stray reference to an old name is left behind and no new name clashes with something already in scope. In the onboarding block, `offlineText`, `retryText`, `noticeText` and `retryTextColor` must not already exist as fields or locals that the rename would shadow. That block is part of a larger method, so I'll check the rest of it. The category branches are nested blocks, so `categoryNames` and `parentCategoryId` should be fine, but I'll confirm that the enclosing method doesn't declare them.

No test should need a change, because behaviour is identical. If I want reassurance anyway, I can pin a few things down. First, a "see all" id such as 99123 still resolves to parent 123, and 999123 to 9123. Second, the breadcrumb text still joins category names with " › ". Third, the spans on the offline notice still cover only the retry part of the text. A successful build plus a quick look at the offline banner and the breadcrumb on a device would cover what matters.